The test scenes build every road piece as a plain strip with a row of identical coins, so a ride never meets anything else the game puts on the road. Tests of pickups, obstacles, springs, buses, missiles and rockets have to plant each item by hand next to the bike, and that skips the real collision and placement paths. I want road pieces 1 to 3 to carry a realistic mix: a bronze, silver and gold coin plus the props, obstacles and a bus, so a ride meets them in the order the game would. Piece 0 should keep only its coins.

Right now `Road(number)` makes a plane RoadLength long with a collider tagged Road whose top is at y = 0, then adds a row of coins through `Item<Coin>`. It ignores `number` apart from the name, and every coin keeps the default type. So a test that wants a spring, a magnet or a missile prop has to place it with helpers like `Put`, right in front of the bike. That never checks what happens when these things sit at fixed places along the road and the rider reaches them at speed.

I will give each of the three coins its type from its index, setting both `_coinType` and `_type` so the upgraded style matches. This relies on the enum order being bronze, silver, gold. Then I will switch on `number` to fill pieces 1 to 3. Piece 1 gets a rocket at -18, so on the first piece it lies behind the rider, then a score item and a spring. Piece 2 gets a magnet, a shield, a low box for the shield to sweep away, and a time prop. Piece 3 gets a missile prop with heights 4 and 5, a low obstacle tagged "block" that a rocket may not land on, and a bus with a second, thinner box collider as its roof, offset so it is hit from behind. It also gets a random prop, which I put under a child object named "props", probably because the random-prop code looks at its parent. Two small helpers keep this short: one puts an item at a given x and 1 unit up, and one builds a solid box standing on the road.

The spring is an `Item<BoxCollider>`. `Item` already adds a trigger BoxCollider and then calls `AddComponent<T>()`, so it would add a second, solid collider. I will make it reuse the component if one exists, so the spring keeps the single trigger. Other item types are unaffected.

Existing tests assume coin-only roads. So the test ride helper needs an option that maps every road prefab to Road0 unless items are wanted. The game-over test can now end by riding into the block on piece 3 instead of running out the clock. The start test must count the score item and coins. With two roll bars shown at once, their slot positions become testable. RollBar's index into `posX` must account for `rollNum` already counting the current bar, so the first bar takes slot 0.

The pickup test should ride with items. On piece 1 it should check a score of 1000, 1 + 2 + 3 coins and the spring lifting the bike above 1.5. On piece 2 it should check magnet and shield both active and the roll bar slots, then that the box is gone, the rider alive, the coins pulled in and the time filled to about 150. On piece 3 it should check two missiles at heights 4 and 5, each with its warning on the canvas.